When a card's image, narration or map fails to load, for example while offline, Card.Load tries that media again immediately and keeps doing so. The card never reports back, and the device keeps hammering a network it cannot reach. A failed media should instead end the load: the card reports once, not available, and the failed media is tried again only when Load is called again, such as when the user asks for the card after connectivity returns.

Today Load builds a self-referencing OnPartUpdated callback that loads the media one at a time: image, then narration, then map. Each media's completion re-enters the callback, which picks the first media still below the desired availability (Assigned when loading into memory, Cached otherwise). A media that ends Failed sits below both levels, so the next pass picks it again and reloads it without end. onProgressUpdate only fires once every media has reached the level, so a failure means no report at all. I could count retries per media or keep a set of media already attempted. The simpler rule is to have each completion hand its resulting availability to the callback. If that value is Failed, the callback invokes onProgressUpdate once and stops. The first call passes Missing so the normal selection runs. Retrying is then up to the caller, and because the selection itself is unchanged, a new call starts from whatever is still missing.

One consequence is that media after the failed one are not attempted in that call. When the image fails, the narration waits for the next Load. Callers also now get a report for a card that is not available, so they need to check IsAvailable. The menu probably no longer keeps such a card pending, so its test has to retry by clicking the card once the network is back. A rule test should run Load offline and assert exactly one report with IsAvailable false and the image Failed. It should then restore reachability, call Load again, and see a second, available report with both files cached.